Controller error handling is inconsistent across the server. Catch blocks return failures through several different helpers and wrappers, and some of these are duplicates of each other. I want every controller to report exceptions through one uniform path. Clients should keep getting the same error responses, and the code should be easier to read and maintain.

In this controller every catch block calls TWebUtil.Error(e) directly. Elsewhere the same thing goes by other names: Bad, ErrorResult, a private Exception helper, ex.ToInternalServerError(), eX.ToHttpResult() and TConnection.ErrMsg. The controllers that already have an Error(ex) wrapper over TWebUtil.Error should use only that. Bad and ErrorResult are the same one-liner under other names, so they go, and their callers switch to Error. Controllers with no such wrapper, or with extension-based variants, should call TWebUtil.Error directly. Here I switch the catch blocks to Error(e). I still need to confirm that an Error member with that signature is reachable from this class.

Behaviour should not change, because Error simply forwards to TWebUtil.Error. In the catch block that calls Progress.End(req.ProgressId) when req is not null, that cleanup has to stay before the return. For the places moving off ToInternalServerError, ToHttpResult or ErrMsg, the status code or body may change, and that needs a look. A test should check that a thrown exception in each action still produces the TWebUtil.Error response, and that the progress entry still ends on that failure path.